The facilities-maintenance request pages cannot get what they need from a loaded request. They read the maintenance details, the request itself, its current workflow task and a result's DataObj, and the request model offers none of these. The pages need these values so they can show and act on a request.

ServiceUserRequestModel<T> today holds Attachments and a generic ServiceInfo, and nothing more. The facilities-maintenance view model and pages around it expect a richer shape. They want the maintenance info under the name FacilitiesMaintenanceInfo, the request and its current workflow task as ServiceRequest values, and a DataObj to read the result from. None of those exist, so those reads fail. I would rather add members that fit what the consumers read than rewrite every page.

FacilitiesMaintenanceInfo is a pass-through to ServiceInfo, so the two can never disagree. DataObj just returns the model itself. I mark both with Newtonsoft's JsonIgnore so serialization only carries ServiceInfo once, and so the self-reference does not loop. RequestInfo and TaskInfo are ordinary properties that the server fills in. A test should check that setting FacilitiesMaintenanceInfo changes ServiceInfo, that DataObj is the same instance, and that serializing leaves out both aliases while keeping RequestInfo and TaskInfo.